Many of our MonoBehaviour scripts, Prst among them, carry empty public constructors and empty public Main methods that do nothing. They clutter the code and suggest a lifecycle that Unity never calls. Clean them out so the scripts read clearly, without changing behaviour.

Prst declares a public parameterless constructor with an empty body and a public virtual Main with an empty body. Neither does anything. The component does its real work in Start, where it looks up GlobalneSpremenljivke, and in the method that hides PrstFlare and Prst and sets _zeZarotirano. The same empty pair shows up across the scripts: Sneg, Rocica, Scena, Ptici, ReadyBar and others. Some have only the Main stub, such as Play, Facebook and GlobalneSpremenljivke. I am deleting them everywhere, not just in Prst, so the scripts stay consistent.

Removing an empty constructor leaves the compiler's implicit default constructor, so Unity still creates the component the same way. Main is the risk. It is public and virtual, so I need to search the project for any subclass that overrides it and any caller that invokes it, including SendMessage with the string "Main". If nothing uses it, a test only needs to confirm the project compiles and the scenes behave as before.